This file no longer compiles against the current XNA-compatible setup and project layout. Its using block pulls in XNA namespaces that are unavailable (GamerServices, Net, Storage) and project namespaces that are gone or never used. It also treats the enum holders Enums_Stream and Enums_Engine as namespaces. The file should build cleanly, and its behaviour should not change.

The file opens with a long list of imports. Some are XNA namespaces the build no longer provides, such as Microsoft.Xna.Framework.GamerServices, Net and Storage. Others are probably stale project namespaces like XclnaEngine.PostScreen, BravoRa.Lyf, BravoRa.Engine.Parser and BravoRa.Engine.Texture, plus the BravoRa.Stream sub-namespaces such as Blend_State, Texture and Stream_Buffer. The file also imports BravoRa.Stream.Enums_Stream and BravoRa.Engine.Globals.Enums_Engine as namespaces. In the new GameObject code they are reached as types, for example Enums_Stream.DrawMethod.SinglePass and Enums_Engine.CollisionResponses. So `using static` keeps the unqualified enum names in this file working. The alternative, qualifying every use, would touch the file body.

I am changing only the imports. The sibling game-object files get the same treatment, so the convention stays consistent across them. The kept BravoRa imports are Stream, ObjectLib, GameObjects, EventControl, Globals and Physics, plus System.Diagnostics. I still need to check that nothing in the body used a type from a dropped namespace. A successful compile is the real test.